The report UI tests each repeat the same setup plumbing. They build the path to the copied sample files, load the MarkVIe device, wrap it in a frame window, walk a window's child controls, and close modal message boxes. Each file has its own copy, so the copies can drift apart. One place for this test plumbing is wanted, so fixes and new tests share it.

In this test file, the m_Device field loads the device by calling DeviceLoader.Load on Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Samples", "MarkVIe.xml"). The export test reads IoListQuery.xml through the same inline path expression. Other test classes have the same expressions, and some also have private Descendants, Device and AnswerMessageBox helpers. I am adding an internal static TestHelpers class in the tests' namespace. It holds PathOf for sample file paths, Device and Frame with MarkVIe.xml as the default sample, Descendants, and AnswerMessageBox. This file then only calls TestHelpers.Device() and TestHelpers.PathOf("IoListQuery.xml"). The QuataTro.Config using goes away because DeviceLoader is now referenced only inside the helper. I prefer a static helper class to a shared base class or fixture because the test classes already differ in how they hold state. Some keep m_Forms lists and some use per-test using blocks, and a static class forces none of them to change shape.

AnswerMessageBox behaves slightly differently in its shared form. It now closes the last modal form open, not the first, so with nested modal dialogs it dismisses the innermost one. That may matter for the column-chooser test being reworked alongside. Behaviour here should stay the same: the same device and query files load, so the import and error-locator assertions should pass unchanged. It is still worth a look that every other class still compiles once the Config using is dropped.